The string-to-REAL conversion routine in the SoftMotion device editor names its local variables in a way that makes it hard to read. The current scanner token is called `itStecker`, which has nothing to do with what it holds. The parsed integer is called `v2`, which says nothing about its purpose. Anyone maintaining the scanning loop has to work out what these variables are before they can follow the logic. I want the names to describe what they hold, so the loop reads plainly. How any input string is parsed or rejected must stay exactly the same.

The method builds a scanner through `SystemInstances.LanguageModelMgr`, prefixes the input with "REAL#", and walks the tokens until EOF. Integer tokens are read through `GetInteger` and cast to double. Floating-point tokens go through `GetReal`. Boolean tokens are consumed. A bracket string throws. Any other token that is not Minus increments `iPos`. If the `bReal` flag is raised on an integer or real read, the method throws, and the catch block handles the failure. The token variable is `itStecker`, a name whose meaning is unclear and unrelated to a token. The integer out-parameter is `v2`, which suggests a second value when there is only one. Both make the loop harder to follow than it should be.

I'll rename `itStecker` to `itToken`, following the existing `it` prefix, and `v2` to `ulValue`. The `ul` prefix matches its `ulong` type and the Hungarian-style names already used nearby, such as `bError`, `bReal`, `iPos` and `stValue`. I could have used plainer names like `token` and `parsed`, but mixing styles inside one method would be worse than the current state. Both variables are locals, so nothing outside the method depends on their names. Every use has to change together: the declaration, the `GetNext` calls before and inside the loop, each type check, the `GetInteger`, `GetBoolean` and `GetReal` calls, the cast to double, and the `while` condition.

This is a pure rename, so control flow, the exception paths and the value returned through `value` all stay the same. The existing comments still fit. The point a test should pin down is that behaviour is unchanged. "3" should still give 3.0, "1.5" should still give 1.5, and bracketed or otherwise rejected input should still take the error branch.